Several names in the knowledge and drug-search code do not say what they hold, and the knowledge-library indexing repeats chunking settings at each call site. This is a behaviour-neutral cleanup: indexing and search must return exactly what they do today, but with names that describe their values and chunk sizing kept in one place, so the next reader is not misled.

When the library indexes a document, it calls KnowledgeText.Chunk with an explicit size of 1400 and overlap of 150. It does this in two places, once for sectioned documents and once for plain text. Having the numbers at the call site means any tuning has to be copied between branches. I want Chunk's own defaults to govern both calls instead. This only preserves behaviour if those defaults really are 1400 and 150, so I still need to check Chunk's signature and adjust it if they differ. In the question filter, the pair returned by KnowledgeText.Overlap is unpacked as tokenHits and statementHits. As I read Overlap, it probably counts the question terms found in the text and the question terms asked, so I am renaming them to shared and asked before passing them to Enough.

The same pass fixes other unclear names, such as the running-line counters in the PDF code and the Product label on word ids in the drug index. None of these renames should change any result. A test should index a multi-section document and a plain one and pin the chunk texts and page numbers. It should also pin which chunks the text-overlap filter keeps for a fixed question.